Every marker and shape collection today uses a different name for the highlight display mode (Hilited, HighLight, Highlighted), and there is no single call that empties a collection. I want one consistent highlight name across all collections, plus a way to clear every item in one call, so callers no longer have to write the removal loop themselves.

This collection's update method sets the normal display settings with DisplayModeOption.Normal and the highlight settings with DisplayModeOption.Hilited. The sibling collections spell the highlight mode as HighLight or Highlighted, and some use Default for the normal mode, so the enum is being settled on Normal and Highlight. This call site has to follow. Since these are probably all values of the same enum, any old spelling left anywhere will stop compiling, so every collection needs checking, including the files I'm not editing right now. The clustered ball-pin mapping, which pairs Highlight with the normal settings and Normal with the highlight settings, still needs a separate look.

For clearing, I'm adding RemoveAll, which loops from Count - 1 down to 0 and calls Remove(index) each time. Going backwards means that removing an item never shifts the index of an item still waiting to be removed, and an empty collection simply skips the loop. I'm building it on the existing Remove rather than clearing the backing list directly, so whatever Remove already does for each item still runs. I'm using the same body in every collection. A test should check that Count reaches zero for an empty collection, a single item and several items.